In the test scene builder, the bonus popup never goes away, and the spaceship's Animator has no controller. Tests have to fake the ship's animations by calling Play and checking trigger bools by hand. Popups should clear themselves, and the ship should really roll, pitch and boost, so that tests check actual behaviour.

Right now the scene builder creates the spaceship with a bare Animator and no runtimeAnimatorController. Setting triggers does nothing, so the tutorial and ship tests have to call Play("Flying"), Play("BarrelRollL") and similar, and then read GetBool themselves. The bonus popup node only has a UILabel and a BonusPopup. No animation ever fires, so probably nothing calls its DestroyMe, and popups pile up under "Bonus Points". For the ship I'll load "Spaceship Controller" from Resources. The asset probably lives in a Resources folder, and that still needs a check. For the popup I'll add an Animation component that plays automatically. Its one-second "Rise" clip has a DestroyMe event at time 1, which matches how the real prefab removes itself and is better than a timer in the test.

Once the controller is in place, the tests can drop the hand-driven Play calls. They can check GetCurrentAnimatorStateInfo instead: Flying, then the roll or pitch after a swipe, then back to Flying about a second later. A 135° swipe must leave the ship in Flying. The bonus test should check that the popups under "Bonus Points" are gone within 1.5 seconds.